In the motorControl setup code, the two audio sources for idle and acceleration are created with a redundant cast back to AudioSource, even though the generic call already returns that type. The noise should be removed so the setup reads cleanly, with behaviour left unchanged.

Right now soundSource_idle and soundSource_acceleration are each assigned from gameObject.AddComponent<AudioSource>() followed by "as AudioSource". The generic AddComponent already returns the requested type, so the "as" cast can never change the result or produce a null that the call itself wouldn't. It is leftover noise, probably copied from the older non-generic form of the call. Dropping the cast is the whole fix. Wrapping the creation in a helper would tidy things further, but it would also touch the clip, volume and loop setup. That is more than this cleanup needs.

After the change, each field still gets a freshly added AudioSource. The clip, the 0.5f volume and loop = true are still set on it exactly as before, so behaviour is identical and nothing else needs editing. No new test is really needed. At most, a play-mode check should confirm the object still ends up with two looping sources that hold the idle and acceleration clips.